The app cannot be opened from an `ebaAkademikDestek://` link. Tapping one in a browser or another app does nothing, so a user whose link carries a login token still has to sign in by hand. The main screen is also not clearly declared as the app's launch entry, which makes startup depend on configuration kept away from the activity. Links using this scheme should open the main screen, or reach it when it is already running. A link with a token should sign the user in. Links without a usable token should be ignored and leave the user logged out.

Today the main activity's attribute sets only the theme, label, configuration changes, retained task state and single-top launch mode. Nothing marks it as the launcher, and it declares no intent filter. Android therefore never routes a view intent with our scheme to it. A host that picks the entry activity by reading the launcher flag from the attributes has nothing to find. The fix is to set MainLauncher on this activity and add a filter for the view action with the default and browsable categories and the `ebaAkademikDestek` data scheme. Browsable is what lets a web page hand the link over.

I'm declaring this in attributes rather than editing the manifest by hand. Xamarin builds the manifest from them, so the declaration stays next to the class, and code that reflects over the activity attributes sees the same truth. Only one activity may carry MainLauncher for the host, which looks it up with Single and so expects exactly one. Any other activity, such as a new video player, must not claim it. Because the launch mode is single-top, a link arriving while the screen is already up probably comes in through the new-intent path rather than a fresh create. The token handling there still needs a check. The scheme's mixed case is also worth keeping in mind, since Android matches schemes case-sensitively.

While in this file I'm dropping the many usings it no longer needs. The analytics service now looks to be reached as a static import from the Droid namespace instead of its old Dependencies namespace, which I should confirm compiles. Tests should pin down three things: launching picks this activity, a link with an `mToken` query value signs the user in, and a link with other parameters leaves the session logged out.